The two sample governmental e-CFs with sequences E450000000010 and E450000000011 declare themselves consumer invoices. Now that e-CFs are checked before sending, these samples should carry the governmental type that matches their E45 sequence. That way they are validated and sent as type 45.

Both sample documents here, probably the ones the new integration tests call the ECF45Test samples, set IdDoc.TipoeCF to FacturaConsumoElectronica. Their eNCF values start with E45, which is the governmental series. That mismatch used to be harmless. Now EnviarAsync runs ValidacionPreventivaECFService.ValidarEcfEntity with (int)ecf.Encabezado.IdDoc.TipoeCF. It throws DgiiValidationException when the result is not valid, before anything reaches the fiscal bus. So these samples probably get checked against consumer-invoice rules, or fail a prefix/type check, and never get sent.

I could rewrite the eNCF to a consumer sequence. But these samples exist to exercise type 45, so the type is what is wrong, not the sequence. I'll set both to TipoeCFType.GubernamentalElectronico and leave the other fields as they are: sequence expiry, SinITBIS and the rest. I still need to check that the rest of each sample meets whatever the validator requires for type 45. A test should pin down that each sample passes preventive validation and is accepted by the bus as a type 45 document.